The debug toggle buttons in DebugPostProcess for VFX, Bloom and the user LUT each store their flipped value in a throwaway local with an unclear name, `onttoutta`, before saving it. This adds noise and confuses readers. Simplify these handlers so each toggle reads as a single clear "flip this preference" step. Button labels, positions and stored values must behave exactly as they do now.

Each of the three toggle branches in OnGUI works the same way. It reads the current bool from PlayerPrefsX under a key ("VFXEnabled", "Bloom", "UserLut"), negates it into a local named `onttoutta`, and passes that local to PlayerPrefsX.SetBool under the same key. The local is used exactly once, and its name is unclear, so it only adds a line and a puzzle. I'll inline the negated GetBool call into the SetBool argument. The key literals, button rects, labels and the comment about the change taking effect on the next update stay as they are.

I considered a small helper that takes a key and flips it, since the pattern repeats three times. But with only three call sites, each a single line once inlined, a helper mostly moves the code elsewhere. I'm leaving it out for now. Behavior doesn't change: GetBool is still called once before SetBool, in the same order, so whatever default PlayerPrefsX returns for a missing key still gets flipped and stored as before. No other file needs touching. A quick manual check is enough: click each button and confirm the label switches between ON and OFF and the preference persists.